In the Iron Legacy controller, the coroutine locals are named generically as coroutine2. One is in DealDamageToLowestResponse, where it holds the self-heal. The other is in the branch that revives an Ongoing card from the trash. A reader has to trace each assignment to learn what the second step does. Rename these locals after the effect they carry. Behaviour must stay exactly the same. This matches the descriptive naming being adopted in other controllers, such as the Insula Primalis damage coroutines.

In DealDamageToLowestResponse, two enumerators are built up front. The first is `coroutine`, from DealDamageToLowestHP against the lowest-HP hero. The second is `coroutine2`, from GainHP on the character card for H + 1. Both run in order, either through StartCoroutine or through ExhaustCoroutine followed by `yield return null`. Later, inside the `if (tryPlaying)` block, another `coroutine2` is declared and assigned ReviveCardFromTrash for Ongoing cards. The name says nothing about either action, and the same name carries two different meanings in one file. That is the only problem: readability.

I'll rename the GainHP local to gainHPCoroutine and the revive local to reviveCoroutine. Every use of each has to change together: the declaration, the assignment, the StartCoroutine call and the ExhaustCoroutine call. I'm keeping the plain `coroutine` for the damage step. It is the primary step, and renaming it would widen the change for no gain. I'm also not merging the Unity and non-Unity branches into a helper, because that would be a structural change rather than a naming one. Nothing about ordering, arguments or yields changes, so existing behaviour tests should pass unchanged. The only thing worth confirming is that both branches still compile and run each step in the same order. A scenario test could confirm that damage lands before the heal, and that the revive still happens when tryPlaying is true.